Across the entity object classes, the field that holds the property-panel captions (MainClass.lang.Props) carries the name lang3. The name only says it was the third language table someone added to a class. It says nothing about which table it is, and in classes that also hold lang and lang2 it is easy to mix up. I want that field to have a name that says it holds the property captions, and I want the same name used in every object class. Nothing visible should change: the same labels and the same orientation text.

In the positional leader object class, a private LanguagePropClass field named lang3 is set from MainClass.lang.Props when the instance is built. The constructor uses it to label six properties, ids 0 to 5: TextString1, TextString2, TextAlignment, ArrowStyle, ArrowSize and LineOrientation. GetValue then uses it to return Right2 or Left2 depending on the entity's Orientation. The only problem is the name. Here there is no lang or lang2 beside it, so the "3" means nothing at all. In the bounding form class it sits next to lang and lang2, in the break class next to lang, and readers have to check the type to know which table they are looking at.

I'm renaming the field to propsLang, after the Props table it refers to. A rename fits better than reaching through MainClass.lang.Props at every use site, because the class comment says the captions are read once when the instance is built, and I want to keep that. The rename has to be applied in the same pass to the bounding form, break, nodal leader and nodal secant leader classes, and probably to every other object class that declares lang3, so the codebase ends up with one name. lang and lang2 in the other classes keep their names for now. The misspelled enum member Rigth and the property names such as RadiauH live outside these classes, so I leave them alone.

Behaviour should not change. The property ids, unit types and caption sources stay as they are, and the orientation switch still returns "" for any other value. The build is the main check: any lang3 reference I miss fails to compile. A useful test builds the object and checks that the Props list holds six entries, one per caption above, in order, and that GetValue returns the Right2 and Left2 texts for the two orientations.